The gradient control in SystemEditor.Controls fails whenever it is painted while collapsed to zero width or zero height, because the gradient brush cannot be built for an empty area. A collapsed control should paint nothing rather than throw, so that layouts which shrink it to nothing keep working.

In OnPaint, the control picks an angle from _orientation, 0 for horizontal and 90 for vertical. It then builds a LinearGradientBrush from ClientRectangle with _color1 and _color2, fills the client area, and calls base.OnPaint. The existing comment already says this constructor throws when the rectangle has zero width or zero height. So a splitter or layout that squeezes the control flat makes painting fail. I considered clamping the rectangle to at least one pixel, but that would paint a sliver the user cannot see anyway and would hide the real state. Catching the exception would be clumsier still.

The plain fix is to check that both Width and Height are greater than zero before creating the brush and filling. base.OnPaint still runs either way, so Paint handlers still fire. I will also reword the comment to say the fill is skipped. The brush is never disposed. That is worth tidying, but it is a separate issue from this one. A test should paint the control at zero width, at zero height, and at a normal size, and confirm only the normal size fills and none of them throw.